When a class derives from a base class and implements interfaces, the namespace imports for those parents are collected by checking whether the text built so far already contains each one. That text match can wrongly skip an import that is really needed. Each distinct parent namespace should be imported exactly once, in a stable order.

Right now `s` gets the first generalization's `HandlerPackageRef` added without any check. Then each interface realization's ref is added unless `s.Contains(ref + NewLine)` is true. Because that test is a substring search over the accumulated text, an interface ref that happens to appear inside a longer ref line already in `s` is treated as a duplicate and dropped. It also computes `HandlerPackageRef` twice for each interface it adds, and the dedup logic is spread across two separate branches.

I'd rather build one sequence of parent targets: at most one generalization (the same first-only behaviour as before), then all interface realizations. I map that sequence through `HandlerPackageRef` and apply `Distinct`, so duplicates are detected by exact string equality. `Distinct` in LINQ to Objects keeps first-occurrence order, so the base class import still comes first and the interfaces follow in declaration order. The later `inheritStr` code still reads the first generalization, so that part stays consistent. A test should cover two interfaces in the same package producing one line. It should also cover an interface whose ref is a substring of the base ref line, which must still be emitted.